Promotion pricing breaks or misprices in a few cases. A member whose class is not loaded throws on promotions that carry the member discount flag instead of getting the promotion price. A missing "Retail_Balance_Min" setting throws when the balance rule is on. For classes whose preferential type is not "1", the promotion price is overwritten even when the caller passes no contract price, so it can drop to zero. Supplier promotions also hit items whose supplier code only starts with the sheet's code, such as "12" matching "1". Prices at the till must be correct.

The promotion price paths for the special-price, brand-discount, category and supplier sheets all repeat the same member-discount block. It runs when mainVip and itemObj are non-null and VipDiscountFlag is "1", and then reads mainVip.VipClsMode.PreferentialType right away. A Vip built without a class has a null VipClsMode, so this block throws instead of leaving the promotion price alone. I add a VipClsMode null check to each of those conditions. A member with no class then gets the plain promotion price, the same price a non-member gets. I prefer this over loading or defaulting a class here, because nothing in this code says which class a classless member should get.

The else branch, for preferential types other than "1", sets the price to itemSellPrice times the row's discount whenever the discount is positive. The old comment calls itemSellPrice the contract price from the caller. The balance check near the top can drop that contract price when the balance is below Retail_Balance_Min, and some callers probably pass no contract price at all. Either way itemSellPrice can be 0, and the promotion price is then wiped out. I now require itemSellPrice > 0 as well. With no contract price, the discounted RetailPrice that was already worked out stays in place. I rewrite that comment so it says the replacement happens only when a contract price is passed.

The same balance check calls GetSysSettingById("Retail_Balance_Min") and reads sys2.Value without checking for null. If the "Retail_Balance_NoDiscount" setting is "1" but the minimum row is missing, it throws. A missing row should count as 0, just like the empty value the existing comment already covers, so I test for null in the same ternary. A minimum of 0 means the strict comparison VipBalance > mainVip.Balance only fires for a negative balance.

The supplier lookups, for both the plain and the timed rows, test ("," + itemObj.ItemSupId).Contains("," + E_ItemSupId). The right-hand side has no closing comma, so it is a prefix match. Sheet supplier "1" matches item supplier "12". I put a comma on both ends of both sides so that only whole codes match. The ordering by OperDate and then Id stays as it is. One edge case: an empty E_ItemSupId used to match every item because it became ",". Now it becomes ",," and probably only matches an item whose supplier code is empty or has an empty segment. That is narrower, and I think it is right. The comment above the query needs to change from "substring" to whole-code wording.

I am not changing the class-matching conditions on VipClsId, even though they use a similar Contains pattern. The complaint is about supplier codes, and the class lists already carry commas on both ends in their check. Whether the other sheet lookups in this file, such as category codes, have the same prefix problem still needs a look. I am leaving them alone for now.

Tests should cover the following. A member with no VipClsMode, on a special-price row with VipDiscountFlag "1", the balance rule on and the balance below the minimum, keeps the promotion price of 8 and sheet PC1 with no exception. A class with a preferential type other than "1" and a zero itemSellPrice keeps RetailPrice times the discount. A missing Retail_Balance_Min does not throw. A supplier sheet for "1" no longer matches an item from supplier "12", and it still matches "1".